The async methods on our generated SOAP client proxies are not reliably asynchronous. When a caller awaits one of them, part of the work can still run on the caller's own thread before a task comes back. This is most noticeable on the first call on a client, which can be slow or fail because of endpoint or binding setup. Also, a client that has faulted or been closed throws straight out of the call instead of returning a failed task. We want every async method across the service proxies to return promptly, and to report all failures through the returned task.

Right now each explicit async implementation, such as WsAccurintServiceSoap.DriverLicenseSearchAsync or EchoTestAsync, hands back whatever base.Channel.XxxAsync(request) returns. The comment on the first of these says what that means in practice. The first call on a client can take longer and can fail for endpoint or binding reasons. A faulted or closed client makes the call throw without sending anything. So the task-returning method does real work, and can throw, on the calling thread before any task exists. Callers who write "await client.FooAsync(...)" reasonably expect neither of those things.

The cause is that the channel's own task-based operation does not start out asynchronous. Opening the channel, binding setup and the check on the client's state happen inside that call. Reading base.Channel itself may also throw on a client that is no longer usable. Those costs land on the caller. That hurts on UI threads and request threads, and anywhere callers start several of these requests before awaiting them.

A lighter alternative would be to wrap the existing channel call in an async method, or catch and return Task.FromException. That would turn synchronous throws into faulted tasks, but the slow synchronous part would still run on the caller's thread up to the first real await. Instead I want each method to return Task.Run(() => base.Channel.Xxx(request)), calling the synchronous operation of the same name on the channel. Both the read of base.Channel and the whole call then run on a pool thread. Setup cost and every exception, including the faulted or closed client case, come back through the task. The return types stay the same, so callers do not change. The compiler will confirm that every operation has a synchronous counterpart on the contract.

This has a price. Each in-flight request now holds a pool thread for the whole round trip rather than only during setup. Under heavy concurrency that can put pressure on the thread pool, so the busiest call sites are probably worth watching. Context tied to the calling thread is another concern. An OperationContextScope or custom headers set up around the call may no longer reach the worker thread, and any code that relies on that needs a look. Cancellation is unchanged, since these methods take no token either before or after.

The same pattern has to go everywhere these pass-throughs exist. That covers all of this partial's explicit implementations from DriverLicenseSearch through FCCLicenseSearch. It also covers the other WsAccurintAsync partial (SocialMediaLocatorSearch, SourceDocSearch, SummaryReport and the rest), the WsNews Telbeno methods, the WsAuthentication2 security-question and SMS OTP methods, and the WsPublications methods. Mixing the two behaviours would be worse than either one. The public convenience overloads that take User, RemoteLocations and so on probably build a request and forward to these methods, so they should inherit the new behaviour, but I will check. One comment needs fixing: the one on SocialMediaLocatorSearchAsync says the channel's task is returned unchanged. That is no longer literally true, although its point that errors surface when the task is awaited still holds. The comment on DriverLicenseSearchAsync, that a closed client "makes this call throw", should be reworded so it says the returned task faults instead.

A test should pin down three things. First, calling an async method on an aborted or closed client returns a task rather than throwing, and awaiting it raises the communication or object-disposed exception. Second, the method returns promptly even when the synchronous channel operation blocks; a fake channel that waits on a signal can show this. Third, a successful call still delivers the same response object the synchronous operation produced.